Two editing bugs need fixing. When several elements are selected and dragged or resized together, only the first one follows the mouse and the rest stay put. Also, resizing a line that has no rotation group changes the wrong dimension. Both make multi-selection editing and line resizing unreliable, so every selected element should get the same movement and an unrotated line should change its height.

In the MouseMove handler, each selected element gets the delta between the current mouse position (mouse_x_mainzoom, mouse_y_mainzoom) and leftClickPoint. But leftClickPoint is reset to e.GetPosition(main_canvas) inside the loop. So the first element gets the real delta and every later one gets about zero in the same event. I'll move the reset to just after the loop. That keeps the per-event delta behaviour, so an element doesn't run away by having the same offset added again, and every element now shares one delta. Dropping the reset altogether isn't an option, and resetting per element is the bug itself. A test should select two or three elements, send several moves, and check that all of them shift by the same total.

In the edge-resize branch, a line with no transform group falls into the else and sets _goingLineWidth to true. No group means angle 0, so the line runs horizontally and dragging an edge should change its height, which means false. The rotated branches above it probably still need a look for consistency. A test should resize an unrotated line and check that its height changes and its width does not.